The rain gauge reporting code has names that hide what things are. Two loops that collect the distinct change-of-state channels store each entry's channel in a variable called strChannel2, which says nothing about where the value comes from. Also, the form-creation path copies the site name into a temporary that is used only once. This is a readability cleanup with no change in behaviour. It matters because these loops already needed a comment to explain their flag reset, and clearer names make later edits less error-prone.

In both loops that collect channels, each ChangeOfStateEvent entry has its Channel read into strChannel2. That value is compared case-insensitively, through ToUpper, against the items already in aryChannels until one matches. It is added if no match is found, and then bFound is cleared for the next entry. The name strChannel2 suggests there is a first channel variable or some ordering, and neither exists here. The value is simply the current entry's channel, so I'm renaming it strEntryChannel in both places. This is purely lexical. The comparison, the add, and the bFound reset keep exactly the same logic, so the existing comment about resetting the flag stays accurate. In the plug-in form factory, strSiteName exists only to pass objReportInfo.SiteName into the RainGaugeReportForm constructor. Inlining it removes noise without changing the order of evaluation in any way that matters, since it is a plain property read on a non-null object.

I'm deliberately not pulling the two near-identical channel loops into a shared helper, even though the duplication invites it. That would change structure, not just names, and this pass stays a safe rename that parallels the naming cleanup in the sibling files. No other code should reference these locals, since they are method-scoped. No new test is strictly needed. The existing behaviour of distinct, case-insensitive channel collection should still hold, so a check that mixed-case duplicate channels appear once is worth keeping green.